In ResourceDownloadMgr, the loop that drops outdated downloaded resources uses misleading local names. `downloads` actually holds the server's standard entry, and `dowdload` is misspelled. Rename them so the code says what it holds, with no change in behavior, so later readers don't misread which CRC is being compared.

The loop walks `needUpgradeDowloaded` backwards and skips any `abName` that the packet's const resources don't contain. It then pulls the entry from `standardResDatas` into a variable named `downloads`. If that entry's Crc equals the packet's Crc, the loop removes the index, fetches the entry from `downloadResDatas` into `dowdload`, logs a warning, removes the key, and deletes the file under WritablePath + "resdata/". With two "download"-ish names pointing at different dictionaries, it is easy to confuse the server standard entry with the local downloaded one. I'll rename them `standard` and `downloaded`.

This is a pure rename. Every use inside the block has to follow: the Crc comparison, the log arguments and the file path. The log format string and its argument order stay the same. I'm leaving the misspelled `needUpgradeDowloaded` alone for now, because it may be referenced elsewhere and would need a look first. Nothing behavioral changes, so existing behavior is the test: the same files get deleted and the same entries get removed.